Once an airship is docked at a tram node, the panel lets players store it but offers no way to rename it. Players should be able to rename the docked ship from that panel, using the name they have already typed into the panel's name field.

In the docked-ship section, the panel draws a store button that calls TramRpc.RequestStore(parked) and shows a note. After that block it resets GUI.enabled to true and moves down a row. I want a "Rename ship" button at x 470, width 140, on the same row. It calls TramRpc.RequestName(parked, s_name) and then shows a note with the ship's name. I am reusing the existing s_name field rather than adding a second text box, so the row stays compact. A short comment will explain that the field does double duty. The button sits before the GUI.enabled reset, so it probably follows the same enabled state as the store button. I still need to check whether an empty s_name should be blocked.

I also need to check whether ship.DisplayName updates as soon as the request is sent. If it does not, the note may show the old name. The hull selector buttons in HullButton are 140 wide, and I am narrowing them to 120, probably so that row still fits the panel with the added control. A test should confirm that the rename request carries the parked ship and the current s_name.